When the rocket game runs against the local server, the bots for the device's own bets do not match the ones the client builds. Their names use a different hex case and they carry no bet id, so the client cannot replace or remove them. The pilot info reply also lacks the RTP state name, value format and language that the client needs to set itself up.

The local server builds a pilot bot for each device bet with the token and the win. The name is the first four characters of `Convert.ToHexString` (uppercase) plus the place. The client's `RocketUtils.CreateBot` names bots from `Token.ToKeyString()[..4]`, which is probably lowercase hex. `InsertBot` matches on name and `RemoveBot` matches on bet id and token. Server bots therefore show up as duplicates, and they are never removed because their `Id` is unset. I switch to `Convert.ToHexStringLower` and copy `b.Id`. I still need to check that `ToKeyString` really gives lowercase hex.

The info response only sets bets, the default bet and the tick time. `GameClientPilotModule` reads `StateName`, `ValueFormat` and `Language` for `UpdateInfo`, and it stores `StateName` as "RTP" so that a later change asks for a restart. I fill `StateName` from `_rtp`, set `ValueFormat` to "{0:point:}" and set `Language` to "en". A test should check that each local bot's name prefix is lowercase and equals the client's, that its `Id` equals the bet's id, and that an info request returns the current `_rtp` as `StateName` along with the format and language.